Posting a discussion message through the public API does not update the section counters. The tag commands and the document save path are being made to report changes so the counters follow them. A new message changes the document's discussion too, so the counters for that document should reflect it right after the message is saved through the API.

In the discussion API service, the method that posts a message builds the message, optionally resolves its quote through discussionDataService, creates it in ChangeStorage, saves, and returns the API DTO. Nothing tells the counter machinery that the document's discussion changed. Elsewhere, the tag handlers now capture the tags before the save and report before and after to ICounterUpdateService. DocumentService's RunOperation does the same for saved documents. This path goes straight to ChangeStorage.SaveChanges rather than through RunOperation, so it gets none of that and needs its own notification.

I'll inject IDocumentDataService and ICounterUpdateService. I'll read GetDetails(document.Id).Discussion before creating the message, and read it again after SaveChanges. Then I pass both to OnDiscussionChanged. Comparing stored state on both sides, rather than just adding the new message, matches how the tag handlers report. A test should post a message and check that the counter service receives a discussion before the message and one that includes it after. Any other place that writes discussion messages probably needs the same treatment and still needs a look.